When the install target is a drive root, the wizard treats the drive's recycle bin folder as existing content and asks about old data that isn't really there. Separately, when existing data can't be verified because the assembly file is missing, the user agrees to a backup, but no backup happens afterwards. The wizard should ignore the recycle bin folder, and it should honour the user's yes.

The check for existing content in TbTargetPath.Text counts every subdirectory with Directory.GetDirectories(...).Length. It filters only files, skipping .faillog entries and paths ending in ":\$recycle.bin". On a drive root, $RECYCLE.BIN is a directory, so the file filter never catches it. That alone makes the folder look occupied, and the version check starts. I'll apply the same ":\$recycle.bin" filter to the directory list, using a lowercased EndsWith so it matches the file check. This is narrow: a recycle bin nested deeper ends with another prefix and still counts. That is fine, because only drive roots have one.

The second problem is in the branch where the assembly file (Constants.Assembly / Constants.CaveAssembly) doesn't exist. The code asks "Should the existing data be backupped?" and returns false on No. On Yes it just falls through, and the comment itself says BackupOldData is not set there. I'll set UpdatePathSettings.BackupOldData = true after the prompt, and fix the stale comment. It still needs a look whether the version-check branch sets the flag the same way. Tests should cover two cases: a root holding only $recycle.bin returns true with no prompt, and answering Yes on a missing assembly sets BackupOldData.